Checking in edited track data loses or breaks several kinds of change. A link between a feature and a track that was only modified locally, for example moved to another track, is ignored on the server. A new link that points to a track created in the same session keeps the track's temporary local id instead of its server id. Safety-zone rows that already have closed history do not merge correctly, and a row with an empty geometry makes the merge fail. All of these edits should reach the server as made, with correct track ids.

Right now, when the merge builds new link rows for GFEATURES_TAVKABEL and the tracks link table, it copies track_id straight from the uploaded row. That works when the link points to an existing track. When the user creates a new track locally, its id is a temporary negative one, and a link to it keeps that negative id on the server. The merge already fills trackIdChanges and tavkabelIdChanges. So when I set track_id on row7 and row9 I want to look the id up in the matching map and use the server id when one is there, or the original id when not. The alternative is to fix the ids in a later pass over the inserted rows, but doing it at creation is simpler and keeps each row correct from the start.

The second problem is in the switch on row_state for the three link tables. State 0 closes the live server row by setting deleted to transId and then re-creates it. State 1 is handled too. State 3, which means modified, matches no case, so a link whose track_id the user changed is silently left as it was. A modified link has to end up exactly like the state-0 path: close the old version and write a new one with the current values. So I will let case 3 fall into the same block as case 0 in all three switches rather than copying the block. The existing comment that says state 3 is left alone needs rewriting to say state 3 is closed and re-created. One edge case stays as it is: a state-3 link with no live row of that id still makes rowArray8[0] (and its siblings) throw, the same as state 0 does today. The comment should say state 3 now carries that requirement too.

In MergeSafetyZoneTable the select reads every stored version of the table, and the comment admits that the one-row check later counts all versions of an id. After one edit an id has a closed row and a live row, so the check sees two and the merge goes wrong. A row that is already closed could also be closed a second time. Filtering with WHERE [deleted] IS NULL in the query is the narrowest fix. Filtering the DataTable after loading would mean changing every Select that uses it, and the query is the one place all of them read from.

In the same method every column whose name starts with SqlGeom is filled by parsing the matching geometry text. A DBNull geometry turns into an empty string, and STGeomFromText throws on it. I will check for DBNull first and store SqlGeometry.Null in that case, keeping SRID 0x5c94 for the rows that do have text.

Nothing else in this file needs to change for these fixes. I still need to confirm that both id maps are fully filled before the link rows are built. If a track were inserted after its links, the lookup would quietly fall back to the temporary id. The (int) casts also assume track_id is never null, which probably holds for link rows, but I should check.

The check-in tests should pin down four things. A link in state 3 that is moved to another track ends up as a live link with the new track_id, with the old version closed. A new link from an existing segment to a new track gets the track's server id, and that segment is not closed. A safety-zone row that already has history can be edited again. A safety-zone row with a null geometry merges without error.